The red envelope screen's list and history tabs stay empty today. Opening the list tab asks the server for envelopes, and opening the history tab asks for the player's record, but nothing the manager already knows ever appears on either page. A player who has just opened envelopes from Bob and Ann cannot see them listed with sender and money. They cannot see their recorded takings, and they cannot tap a listed envelope to see its details. Both pages should show that data and refresh when new data arrives, and the end-to-end red envelope test should cover it.

The panel's ShowPage only toggles the page objects and fires RedEnvelopeQuery or RedEnvelopeHistory on the manager. Nothing renders what the manager holds, so the rows under Anchor/ListPage and Anchor/HistoryPage never get filled. The manager already keeps the envelopes the player has opened, and the server's history record arrives as GS2U_RedEnvelopeHistoryAck. What is missing is the view side: a ShowList built from the manager's latest record per envelope, and a ShowHistory built from the manager's history. Each should be drawn once when the page opens and again whenever the data changes.

For history, I'll subscribe to the manager's m_historyChanged event rather than binding the ack myself, so the panel never depends on the order of handlers. For the list, I'll bind GS2U_RobRedEnvelopeAck and GS2U_RedEnvelopeInfoAck through a NetMessageReg. The manager's handlers were bound first, so its records are already updated when mine run. Both the subscription and the registration must be undone in OnPreDestroy, guarding against a manager that is already gone, or a closed panel would keep redrawing dead transforms. A list row asks for RedEnvelopeInfo and shows the detail page. The page is rendered before the query goes out, so a slow reply still leaves the known envelopes visible.

The test extends the existing rob flow. After Bob's envelope 72, Ann's envelope 71 is grabbed and broadcast back as a rob ack, with the detail panels clicked away. Then it opens the screen from the system menu. The list tab must send U2GS_RedEnvelopeQuery and show Bob with "30/100" first and Ann second. The history tab must send U2GS_RedEnvelopeHistory and render a broadcast history with Bob at "20" and Ann after. Clicking row 0 must send U2GS_RedEnvelopeInfo for uid 72 and show Bob on the detail page.